When the screen dims for light-off mode, the toolbar stays at full strength and cannot be faded along with it. The toolbar should be able to switch between fully visible and faded, so dimming looks consistent and the toolbar stops standing out.

The view model already has a comment stating that the toolbar opacity is set before the light-off flag, so the toolbar is adjusted when dimming takes effect. Nothing in the view model exposes an opacity for the toolbar to bind to, though, so that ordering promise has nothing to act on. I plan to add a bindable double property that starts at 1 and raises PropertyChanged under its own name. I also want a small boolean setter that maps opaque to 1 and faded to 0.3. Callers then pass intent instead of magic numbers, and the fade level stays in one place.

A bare property alone would leave every caller picking its own value. The light-off code path probably needs to call the setter before flipping its flag, and that caller still needs a look. The toolbar XAML also has to bind Opacity to the new property. A test should check that the default is 1, that the setter gives 1 or 0.3, and that a change notification fires.